When the mission countdown reaches zero while the game is open, nothing happens: the timer keeps counting into negative values and no new day of missions starts until the player leaves the app and returns. The daily reset should happen on its own at zero. The time-server HTTP response and its reader should also be released after use.

In the per-frame update, while a mission timer is running, the code writes the formatted time into missionBtnTimerTxt and missionNewTimerTxt and subtracts Time.deltaTime from remainingTimeForNextMission. Nothing checks for the moment it crosses zero. The day-change logic seems to run only from OnApplicationPause(false), which asks the time server for the current time. So a player who stays in the game never gets a rollover. I will call OnApplicationPause(false) when remainingTimeForNextMission is at or below zero. That reuses the resume path instead of copying its day-comparison logic. I still need to check what the resume path does to remainingTimeForNextMission. If it does not push the value back above zero, the server would be queried every frame, and since GetResponse is synchronous, each call would block the frame.

The request code creates an HttpWebResponse and a StreamReader and never disposes either, which can hold connections open once the lookup runs more often. I will declare both with `using`. That syntax needs C# 8, which I should confirm the project targets. A test should run the countdown through zero and check that exactly one server request happens and that the timer resets.